The customized GridView test in SqlDataSourcePagesTests repeats the same long blue-row regex and the same whitespace-collapsing call on browser.Html. The duplication makes the two assertions hard to read and easy to let drift apart. The assertions should stay the same but be clearer and easier to maintain.

Right now CustomizedGridViewShowsLevelsSelectsAndValidatesEdits checks two things after loading CustomizedGV.aspx. It asserts that some row styled background-color:Blue;color:White contains "Clark", and that no such row contains "Adams". Each assertion writes out the full pattern, a tempered-dot `(?:(?!</tr>).)*` that stops the match at the end of the row, and each calls Regex.Replace on browser.Html to collapse whitespace. If someone edits one copy of the pattern or the normalization, the positive and negative checks could quietly test different things.

I plan to pull the shared row prefix into one local, blueRowOf, and build both patterns from it by appending the name. I also want to normalize the HTML once into rows. The page has not changed between the two asserts, so normalizing it a single time gives the same input to both checks. I am not changing behavior, so the Select click and the assertions that follow stay as they are. The test should still pin down that Clark's row is blue and Adams's is not.